The kingdom map cell info panels no longer build, because the cell object's type (and, elsewhere, a march's state) now probably arrives as a plain integer rather than as the enum these panels compare against. The panels should behave exactly as before: citadels, captured resource cells and owned spawn places show their holder, with the same "PlayerInfo:" or "Captured_by" heading.

Today the holder check compares _cellObj.ObjectType directly against KingdomCellObjectType values. A UserCity always counts as held, a ResourceGenerator only while MarchId is not null, and a SatelliteCity only when SatelliteData is present and names an Owner. The heading getter returns "Captured_by" when ShowInfo is true and the cell is not a UserCity, and "PlayerInfo:" otherwise. Probably the cell object's ObjectType field is now an int, so these enum-to-int comparisons stop compiling. I could convert ObjectType to the enum once and keep the enum comparisons, but casting an arbitrary server integer into the enum hides unknown values. Casting each enum constant to int at the comparison keeps the checks literal, and an unlisted type still falls through to false, as it does now.

The same adjustment is needed wherever these panels read cell types or march states. That covers the action panel's visibility and attack checks, the status text that compares MarchState against MovingForward and MovingBackward, and the monster report, which should compare against KingdomCellObjectType.Monster. Any usings these edits leave unused can go. A test should pin down a few cases. A citadel shows "PlayerInfo:". A resource cell with a march counts as held and one without does not. A satellite with an owner counts as held. When ShowInfo is false, the heading falls back to "PlayerInfo:".